The monthly attendance report page has three rough edges. When it is opened from a saved email schedule or from stored filter input, employee names with an apostrophe (such as O'Brien) show it doubled in the name box. The server-side date validators treat input that makes their own checks throw as valid. When the export fails, the raw exception text is written straight into the page. Names should read as entered, bad dates should fail validation, and an export failure should show a plain, friendly message without breaking a successful download.

The name box is filled in two places. One reads the EmployeeName column that GetEmailSchedulerFilterDetails returns for a ScheduleId. The other reads the sixth element of the split strInput array, after tilde characters are turned back into commas. In both cases the stored value probably had its apostrophes doubled for SQL when it was saved, and nothing undoes that here. I'll collapse "''" back to "'" at both assignments. For the strInput path I'll do it after the existing tilde-to-comma replace so the two steps don't interfere. A name that really contains two apostrophes in a row would also collapse, but that seems unrealistic. A test should load a schedule whose name has an apostrophe and check that exactly one shows.

The two ServerValidate handlers each end in a bare catch that swallows the error. That leaves e.IsValid unchanged, probably at its default of true, so a value that makes parsing throw slips past validation. Setting e.IsValid = false in each catch makes a failed check count as invalid, which is the only sensible outcome. Tests should feed each validator malformed input and expect the page to report it invalid.

The export block calls Response.End after writing the file, and Response.End aborts the thread with ThreadAbortException. Today catch (Exception ex) catches that too and then calls Response.Write(ex). I'll add a catch for ThreadAbortException ahead of the general one that just rethrows, so a normal end of the download never reaches the error path. The general catch will call Message("Unable to export the report.") and stop dumping the exception into the response. I still need to check that System.Threading is imported in this file and that Message is available from the page or BasePage. The test should confirm two things: a successful export downloads cleanly with no message, and a forced failure shows only that text.